Two local flags in the thread-mill form are named misleadingly, and that makes the code hard to follow. The flag passed to AMSQLite.SelectedProducts is called isnonstd, yet it is true when a listed standard size is chosen and false for the typed Non Standard size. The flag that decides whether DisplayCantFind appears on the N route is called ensure, which says nothing about what it records. Each name should say what the flag actually means, so that no one later "fixes" the logic to match the name. Behaviour must stay exactly the same.

In the major-diameter handler, the local isnonstd starts false. It is set true when cbxMajorDiameter.SelectedIndex is above 1, which is a listed size, and false when the index is 1, the typed Non Standard size taken from tbNoneStdDia. The comment above it already says the flag is true for a listed size, so the name is the reverse of what the value means. Anyone reading the call AMSQLite.SelectedProducts(themajordia, isnonstd) would think the second argument means "non-standard". The assignments and the branching are right. The name is the only thing that is wrong, so I rename it to isstd and leave the condition, the values and the call alone. I decide against flipping the value to match the old name. That would invert what SelectedProducts receives, and the parameter's meaning over there probably follows the current value. I still need to check that parameter's name and use in SelectedProducts, and rename it to match if it has the same problem.

Further down, on the N route, ensure starts false. It becomes true whenever any of the four offer grids (dgvOfferCool, dgvOfferNonCool, dgvOfferWeldon, dgvOfferShell) comes back with rows. DisplayCantFind runs only when it is still false. It records whether anything was offered, so I call it anyOffered and make the check read "if not anyOffered". The existing comment already describes this "all four empty" rule, so it stays accurate without edits.

Both names are local to their methods, so nothing outside has to change. I am doing the same kind of cleanup elsewhere in this set of changes. In the speed and chipload handlers, the shared sm becomes speed and chipload, and their comment that mentions sm is updated. In the thread-form code, selectedStdNdrd becomes selectedNameColumn. The dataGridView1 cell handlers become dgvMaterial_CellPainting and dgvMaterial_CellFormatting. Those handler renames also mean the designer's event hookups have to be updated, or the build will fail. That is the one place where a rename goes beyond a single method.

These are pure renames, so a test only needs to confirm behaviour is unchanged. Choosing a listed diameter must still pass true to SelectedProducts, and typing a Non Standard size must still pass false. On the N route, DisplayCantFind must appear only when all four offer queries are empty, and must not appear when any one of them returns rows.